The signing form carries names that read as typos or say the opposite of what they mean. The status code returned when no invoices are found to sign is named as a double negative, NotNotFoundInvoice, which reads as "found". The request object built before updating release status is named invoiceRelease_Ok, which suggests success even though nothing has been checked at that point. Both names mislead anyone reading the sign-and-report flow. They should say plainly what they hold. Behaviour, return values and messages must not change.

Right now the form defines three private int constants that act as sign-result codes. The first, with value 1, is returned when countInvoiceSign is 0. Later the switch on statusSign matches it and shows the "Không có dữ liệu phát hành hóa đơn" message. The constant's name has a doubled "Not", which turns its literal meaning into the opposite. I am renaming it to NotFoundInvoice and updating its only two uses, the early return and the case label. The value stays 1, so the switch and every caller behave exactly as before. Because it is a private const, nothing outside the class can refer to it, and the compiler will catch any use I miss.

In UpdateStatusReleaseInvoice the local is a StatusReleaseInvoice that gets filled with SSL, TokenCompany and the InvoicesRelease list. The method sets each item's verification code, release date and printed/signed flags, then passes the object to InvoiceProcess.UpdataStatusInvoicesRelease. The "_Ok" suffix implies the release already succeeded, which is not what the variable holds. Naming it statusReleaseInvoice, after its type, is the plainest choice. I am leaving UpdataStatusInvoicesRelease and GetInforeCompany as they are, even though their spelling is also odd. They are called from other classes, and renaming them would widen the change past these local names.

This sits alongside similar renames elsewhere in the project, such as indexChunk, invoiceId, GetTsaClient and subject. None of them change any string, URL or header value. There is no new logic to test. A build plus one pass through the sign flow with no invoices selected should confirm that the same message still appears for result code 1.